The coroutine in the Tutorial class that pauses before the pick-up step has its name misspelled as "WaitBefor…". The name should be spelled correctly. It is hard to search for as it stands, and it sits badly with the typo cleanup happening elsewhere, such as the reverb parameter variable in SoundManager.

When the tutorial enters the PickUp state, it shows the tutorial GUI, stops all coroutines, starts WaitBeforPickupMethod and disables input. That coroutine lerps timeScale to 0.001 and then waits a scaled 0.002 seconds. The only problem is the misspelled identifier. Nothing in the logic is wrong, so the fix is a straight rename to WaitBeforePickupMethod at the declaration and at the StartCoroutine call site. The XML summary above it describes behaviour rather than the name, so it can stay as it is.

The method is started by passing the IEnumerator directly, not by a string name, so the compiler will catch any call site I miss. I should still search the project for string-based StartCoroutine or StopCoroutine calls, and for any other references to the old name. The method is probably private, which keeps the risk low. No behaviour changes, so there is nothing new to test beyond the build succeeding and the pick-up step of the tutorial still pausing as before.